When the service's `-updateconfig` command sets a decimal setting such as `Scale::1.5`, the result depends on the machine's regional settings. On a machine whose culture writes decimals with a comma, for example German, "1.5" is probably misread or rejected. Config values passed on the command line should read the same everywhere, with a dot as the decimal separator. That way one deployment script works on every server.

The existing test writes a `configuration.json` beside the program with `Rows`, `CompressWebRequest` and `HubName`. It runs `-updateconfig` through `CommandLineParser`, then checks that the integer and boolean were written and that `HubName` stayed "Service". Nothing covers fractional values, so how the update path converts text into numbers has never been tested. If it uses the current thread culture, "1.5" under de-DE probably becomes 15 or fails. The conversion inside the update path needs a look, and it should probably use the invariant culture explicitly rather than relying on defaults.

For the test, I add a `Scale` key with a value of 1 to the seed file so the update has a numeric target. I switch `Thread.CurrentThread.CurrentCulture` to de-DE only around the `Parse().Execute()` call and restore it in a `finally` block. That way other tests on the same thread are not affected even if the call throws. The test then asserts that `Scale` reads back as 1.5. It still checks `Rows` as 600 and `CompressWebRequest` as true, which confirms that integers and booleans keep working under the foreign culture. It also checks that the untouched `HubName` is preserved.